In MoveGround's 2D collision handlers, the local variable that holds the colliding object's name is called as if it held a layer. That misleads anyone reading or extending the hero check. The variable's name should say what it holds, and behaviour must not change.

In MoveGround, both the collision-enter handler and OnCollisionExit2D read col.gameObject.name into a local called _layer and compare it with "hero". The value is the GameObject's name, not its layer. A reader could easily conclude the check is layer-based and "fix" it the wrong way, or add a layer comparison that never matches. The fix is just to rename the local in both handlers to _name so it matches what it stores.

I considered dropping the local and comparing col.gameObject.name inline, or switching to a tag or layer check. Either would be a bigger or behavioural change, though, and the string compare against "hero" stays exactly as it is. The dead-state early return and the rest of each handler are untouched. Since the variable is local, nothing else in the project refers to it. A test only needs to confirm that the hero still triggers the same enter and exit logic as before.